A level's troop roster and its slot's barrack choices are not settled where the level is built. Later setup steps keep overwriting them: the tutorial step empties the troop list, the economy step swaps in warriors and archers, and a final step adds the crypt and the spectre and thief. What a level offers depends on the order of those calls, and reading the level setup gives the wrong picture. The goal is to decide each level's troops, troop prefabs and barrack choices once, where the level is built. The tutorial should still start with no troops and no crypt, and other levels should offer all four troops and the crypt.

Today the level builder sets `lm.troopTypesAvailable` to warrior only, gives the `TroopManager` just the warrior prefab, and gives the ground slot Ground and Pit. Then, for level 0, `Tutorial` empties `lm.troopTypesAvailable`. `Economy` replaces a non-empty list with warrior and archer and adds the archer prefab. Last, `Troops` returns early for level 0. Otherwise it adds Crypt to the slot, sets all four troop types and adds the spectre and thief prefabs. The final state is right only because the calls run in that order. `Economy`'s length check quietly depends on `Tutorial` having run first. No single place says what a level offers.

I'll set the final values directly in the builder. `troopTypesAvailable` is empty for id 0 and Warrior, Archer, Spectre, Thief otherwise. The slot's `barrackTypesAvailable` is Ground and Pit for id 0 and adds Crypt otherwise. `troopPrefabs` is built from all four troop objects. After that, `Troops` has no job left and goes away. `Economy` drops its roster and prefab lines. `Tutorial` no longer needs the `LevelManager` parameter, so its signature and the call site shrink. I could keep the logic in `Troops` and just move its call earlier, but that keeps the same scattered overwrites. Setting it once where the objects are made is clearer, and the helpers stop reaching back through `RootNamed`.

One thing does change: the tutorial's `TroopManager` now also holds the spectre and thief prefabs, where before it had only warrior and archer. I think that is harmless, because the tutorial's type list is empty and its slot offers no Crypt, so the player can't build those troops. I should still check how `TroopManager` uses `troopPrefabs` and its pool. `tm.typesTroops` stays warrior only, and I'm not touching it here. I also need to check whether the tutorial adds troop types step by step in a way that assumed `Economy`'s behaviour.

A test should build level 0 and check three things: `troopTypesAvailable` is empty, the slot offers exactly Ground and Pit, and the prefabs include all four troops. It should also build a later level and check that it has the four troop types and the Crypt. Finally, playing the tutorial to where the player first gets troops should still work.